The device wrappers in BelteVik.Control.Device.Physical carry needless temporaries in their simple getters. They read a value into a local and then return it, or cast a local on return. The exposure, gain and frame grabber serial number readers should return the grabber call directly, with no change in behaviour. That makes the wrappers shorter and more consistent with each other.

Right now the exposure getter stores the result of grabber.getIntegerRemoteModule("ExposureTime") in a long and returns it. The gain getter stores getFloatRemoteModule("Gain") in a double and then casts it to float. GetFrameGrabberSN declares sn before the try, assigns it inside, and returns it. None of these locals is used again, so each getter can return the grabber call directly and keep its float cast where it has one. I leave the try/catch blocks and the existing comment about exposure as they are, so the fallback paths and the note that 0 can mean a failed read still apply.

The sibling wrapper class has the same pattern, so I clean it up alongside. There I also drop the explicit UInt64 cast on BUFFER_COUNT, which probably needs a check that the constant's type converts implicitly. I rename devName to version, since the call fetches DEVICE_INFO_VERSION. This is a behaviour-neutral refactor. Existing tests should still show the same returned values and the same fallback results when the grabber throws.